The RSSI filter's -100 to 0 dBm range is written out as bare numbers in several places: the slider setup and the text box range check. Nothing keeps these copies in step, so someone changing the range could update one and miss another. The range should be defined once and used everywhere, so the slider and the typed-value check always agree.

Right now the constructor sets SliderRSSI.Value and Minimum to -100 and Maximum to 0. The TextBoxRSSI handler rejects values above 0 and below -100. These are the same limits typed out again with no shared name. I'll add a minimum and a maximum threshold constant and use them for the slider properties and for both comparisons. The comparisons stay strict, so -100 and 0 themselves are still accepted as typed. A sibling change in the advertisement flags decoder follows the same idea: its loop bound becomes AdvFlags.Length instead of a literal 5.

The clamped replacement strings "0" and "-100" in the text box handler stay as literals. If the constants ever change, those strings would disagree with them, so they need a follow-up look. Probably they should be formatted from the constants. The XAML repeats these slider values too, per the comment, and it still has to be kept in step by hand. A test should check the boundaries. Entering a value above the maximum, such as 5, should be replaced with "0". Entering -150 should become "-100". Entering -100 or 0 should be left alone. The slider's Minimum and Maximum should equal the constants.